The converter that picks an icon for each entry in the folder tree is hard to read and misdescribes itself. Its value-conversion attribute declares string to bool, but it takes a folder module and returns a bitmap. Each file-type check wraps one combined condition in a one-element array and then calls All over it, which looks like it does something subtler than it does. The image branch also reuses the media branch's variable name. I want the converter to say plainly what it does and to declare its real types. Every entry must get exactly the same icon as today.

Right now each file-type branch in `HeaderToImageConverter` builds an array like `new[] { a || b || ... }`. That is one element holding the OR of every `EndsWith` check. The branch then tests it with `.All(x => x)` in the archive case and `.All(x => x != false)` in the media and image cases. With a single element, All just returns that element. So each condition already means "the name ends with any of these extensions". The wrapper adds an allocation and a LINQ call, and it reads as if every suffix had to match, which could mislead the next person who edits it. The only reason `System.Linq` is imported is, probably, to support these calls.

The `[ValueConversion(typeof(string), typeof(bool))]` attribute is also wrong. The converter works on a `folderModule` and returns `BitmapImage` instances. The attribute only feeds tooling and documentation, but it should match reality, so I'll declare `FolderModule` to `BitmapImage`. In the image branch the local is named `uriMedia`, copied from the media branch. I'll rename it `uriImage` so each branch reads on its own.

I'll unwrap each condition to the bare OR chain inside the `if` parentheses. I could instead collect the extensions into arrays and test them with `Any`. That would still need LINQ and would reshape the logic more than this cleanup calls for. Keeping the explicit `EndsWith` chains preserves the order of checks and the existing comparison semantics exactly, so which branch wins for a given name cannot shift. The branch order also stays as it is: folder first, then archive, media, image, then the `.ko` check and whatever follows. Before I drop the `using System.Linq;`, I need to confirm nothing else in the file uses LINQ, or the build breaks.

Since behaviour is meant to be identical, a test should pin the current mapping. At least one name per extension in each group should map to its pack URI: the archive gif, `mediaFile.png` and `gif-31.png`. A `.ko` name and a directory should still get their own images. A name with none of the extensions should fall through as it does now. These cases guard against the unwrapping accidentally changing precedence, especially for suffixes like `.gz` and `.tgz` in the archive group.